The grid and header font setup in this form (and in several sibling forms under DrasaRia.MainMenu) passes the character-set argument to the Font constructor as `((byte)(134))`. The cast is redundant: a constant 134 already converts implicitly to byte. It clutters lines that are already long and draws redundant-cast warnings from tooling. Remove these casts across the MainMenu forms so the setup code is easier to read and the warnings go away. Fonts, sizes, styles and the 134 character set must stay exactly as they are.

The form's initialisation code builds several fonts by hand. The default cell fonts for dgvH, dgvPay and dgvDetail use G_FontName at 9 points. The column header style uses "宋体" at 9 points. A cell style built further down in the file also uses "宋体" at 9 points. Every one of these calls passes FontStyle.Regular, GraphicsUnit.Point and a character-set value written as `((byte)(134))`. That doubly parenthesised cast does nothing. The last constructor parameter is a byte, and C# converts an int constant to byte implicitly when the value fits in range. 134 fits, so the cast only adds noise and draws redundant-cast warnings.

I plan to write the literal `134` directly in each call. This is purely a source-level cleanup. Each Font receives the same family, size, style, unit and character-set byte as before, so the grids should render identically. I considered pulling the value into a named constant. That would add a new symbol spread across many forms, and it goes beyond the narrow goal of removing casts. Keeping the bare literal also matches the other constructor arguments, which are written inline.

The one thing I need to be sure of is overload resolution. With an int literal in the last position, the compiler has to bind to the same Font(string, float, FontStyle, GraphicsUnit, byte) overload as before. It does: the constant conversion to byte is implicit, and no other five-argument overload takes a string first and an int last that could win instead. The rule only holds because 134 is a compile-time constant within 0–255. A value outside that range would fail to compile, and a non-constant int variable would still need an explicit cast.

The same cleanup belongs in the sibling forms so the codebase stays consistent. That covers the style2 and dgvDetail fonts built from BaseForm.G_FontName, the dgvSales and HeaderCellStyle fonts, the many "宋体" 12-point grid fonts, and the 18-point childButton font. In the dgvSales form, the grid font built from the configured size also has a `(float)` cast on SysConfig.GetInstance().G_uiConfig.GridFontSize and a `((byte)(0))` cast. The byte cast is redundant for the same reason. The float cast is only redundant if GridFontSize already converts implicitly to float, so I should confirm its declared type before dropping it. In the menu-layout code, the `(int)` wrapper around `(100 / nCatPageSize) * 100` can go if that expression is already an int. Removing the wrapper changes nothing: the integer division happens before the multiplication either way, and all columns keep equal weights.

Because behaviour must not move, I'll touch only the casts and leave every surrounding argument and statement alone. In particular, the existing comment about the dgvSales 12-point font being replaced later by the configured size still describes the code correctly.

For verification, the main check is that the project builds without new errors or warnings at these sites. A light test could construct one of these forms and assert what the grids end up with. For dgvH.DefaultCellStyle.Font, it should check that GdiCharSet is still 134, Size is 9 and Style is Regular. For the header style, it should check that the family is still "宋体". That pins down that the cleanup did not change which overload is chosen or what value reaches it.